The budget screen's controller is hard to read and maintain. Its local variables have generic names such as `num`, `num2`, `num3`, `component`, `obj` and `gameObject`, so a reader has to trace each one to learn what it holds. The counter that positions the department rows and the counter that indexes the panel list look alike but mean different things. I'd like the panel layout and the budget update code to use descriptive names and drop redundant noise, so they read clearly. The on-screen layout, numbers, formatting and colours must stay exactly as they are.

`UpdateDepartmentBudgetPanels` destroys the old panels, then creates one per department in `Solrelix.Hospital.Instance.m_departments`. It places each one with a counter that starts at 1 and grows by one per row. It then sizes the container from that same counter plus fixed offsets of 90 and 185. `UpdateBudgets` fills each panel through a second counter that starts at 0 and indexes `m_panels` in step with `m_departments`. Both counters are called `num`. The hospital totals section then uses `num2` for the running profit and `num3` for the "other" line. Nothing in the code is wrong. The cost is that a reader cannot tell a layout slot from a list index without reading around each one, and the comments already have to explain what `num` means.

The fix is renaming, with no change in behaviour. The layout counter is a row slot, so I'll call it `rowSlot`. The existing comments about starting at 1 and being one past the last row stay, reworded to use the new name. The index into `m_panels` becomes `departmentIndex`, which states the one-to-one pairing with `m_departments` that a nearby comment relies on. The fetched `HospitalManagementDepartmentBudget` becomes `budgetPanel`. The instantiated prefab and the loop variable in the destroy loop both become `panel`. The totals locals become `runningProfit` and `otherTotal`, matching the field they copy and the row they fill.

I considered going further by caching the repeated `GetComponent<Text>()` calls or pulling the "value or dash" formatting into a helper, since the code clearly invites it. I'm leaving that out. It changes call patterns and adds new members, and mixing it into a rename makes the rename harder to check. One kind of change here keeps the review mechanical.

Two small cleanups fit that limit. First, the explicit `(float)` casts in the `anchoredPosition` and `sizeDelta` arguments are redundant. The arithmetic is all `int` (assuming `HOSPITAL_MANAGEMENT_BUDGET_SPACING` is an integer, which the existing cast implies), and it is evaluated before conversion either way. The implicit int-to-float conversion into the `Vector2` constructor gives the same value, including the negative y offsets. Second, `GetFormattedCost` stores its result in a temporary only to return it, so it can return the `ToString("#,0", ...)` result directly. The separator assignment before it stays where it is.

The edge cases are the same as before because no logic moves. With no departments, `rowSlot` stays at 1 and the height uses that value as it does today. The zero-means-dash checks, the Radiology/NoClinic yellow rule, and the subtraction of food income from totals keep their expressions unchanged. Only the variable names around them change. The counter increments stay at the end of each loop body, so the row positions and the index pairing do not shift. The comment with the worked "other" example still describes `otherTotal`, and the empty-statistics branch at the top of `UpdateBudgets` is not touched. Since the local names are private to their methods, nothing else in the project should need changes, though a quick search for any reflection or string-based references to this class's members would not hurt.

A test should pin down that the output is identical. For a hospital with a few departments, the anchored y positions of the created panels and the container's `sizeDelta.y` should match the current values. For a fixed `DailyStatistics`, every text string and colour in the per-department panels and in the hospital totals should be unchanged. That includes a zero amount showing "-" and a negative running profit turning red. One more case should check that `GetFormattedCost` still groups thousands with a space.